The logging class is still called M0Log. The "M0" looks like a leftover from an early milestone, and it no longer fits an app whose every part writes through it. This includes the emergency-release code path, the server link, the overlay, settings, and startup. We want the logger to go by a plain, durable name everywhere, so the code reads cleanly and newcomers don't wonder what "M0" means. Log messages, the log file location, and the settings folder must stay exactly as they are.

In the emergency-release part of Agent, a wrong code, a successful release, and the three outcomes of ReportAsync each write a Korean-tagged line through M0Log.Write. The three outcomes are accepted, failed without needing manual review, and rejected needing manual review. The same call appears across many files. App writes the startup line with M0Log.FilePath and hands M0Log.Write to DryRunLockActuator as a delegate. AppSettings builds its settings path from M0Log.Folder. So the name is spread widely, and the "M0" prefix is just an unclear label now.

I'm renaming the logging class to Log and touching every call site. I'm not adding an alias or a forwarding shim under the old name, because keeping two names would defeat the point of the rename. The member surface stays the same: Write, FilePath and Folder. In this file only the identifier changes. The message texts, the `[비상]` tags, the Notice text, and the order of the ReportAsync branches all stay as they are.

The risky bits are elsewhere. A type named Log could clash with another Log in scope, such as a using or a member named Log inside some class. That needs checking wherever it's referenced, including the partial Agent files. Folder must still resolve to the same directory, or settings.json would quietly move and users would lose their settings. The method group passed to DryRunLockActuator has to keep its signature. Once it builds, a quick check should show the emergency-release messages still land in the same log file, and that settings load from the same place as before.